The audio check in the pending-update validation reports the wrong result. The update writes its language folders as lang1 onward, but the check looks from lang0, so it misses the last folder and checks one that never exists. It also compares each folder's wav count with the number of languages rather than the number of audios per language. A later passing folder can also hide an earlier failure. The check should cover lang1 through langN and compare each count with NumAudios. The first failing folder should decide the result, so a broken audio update is not reported as OK.

Right now CheckAudio loops over AudiosOpts.AudiosList and builds the folder name as "lang" + i, so it checks lang0 up to langN-1. For each folder that exists, it counts files matching the wav suffix. It passes the folder only if that count equals both the total file count and AudiosList.Count(). That second comparison is against the number of languages, not the number of audios. Every branch only assigns _estate, so the last existing folder overwrites whatever earlier folders found. When non-wav files are present it reports E_WRONG_NUMBER_LANGS, which says nothing about the actual problem.

I'll use i + 1 so the loop matches the lang1..langN naming the update writer uses, and compare against AudioS.NumAudios. Instead of adding a failure flag to carry through the loop, both failure branches simply return E_WRONG_NUMBER_FILES at once. That gives first-failure-wins with the least change. Stray non-wav files and a short wav count are both a wrong number of files, so they share one code. Only a passing folder assigns E_OK. Missing folders are still skipped, and if none exist the result stays E_UNKONW. Nulls in PendingUpdates, AudioS or AudiosOpts still throw, and the suffix match stays case-sensitive. I'll rewrite the summary comment to say all of this.

The test should set NumAudios to 3 and write two languages of three audios each, and expect E_OK. Deleting one wav from lang2 should give E_WRONG_NUMBER_FILES. Then moving a wav from lang1 into lang2 leaves lang1 short and lang2 full again. It must still fail, which pins down that the first failure is kept and a later folder cannot overwrite it.